Three test classes each carry their own private helper for reading a drop-down's options, and each works differently: some return texts, some values, some decode HTML, and their id patterns differ. Tests need one shared, consistent way to read a select's options from a page.

Each helper has its own regex. The dashboard one returns decoded (value, text) pairs plus the selected value, and only matches options with a value attribute. The agent-work one returns raw texts and requires an underscore before the id. The follow-up one splits on "<option" and returns only values. I want a single Options(id) on Browser that returns (value, text) pairs. It should find the select with the same optional prefix pattern that Text uses, take the value through the existing Attr helper, and decode the text. Callers that want only texts or only values can project with Select.

I won't carry a "selected" result in the new method. The dashboard can use Value(id) for that, which goes through Fields() and Name(id). Fields() probably already reports a select's chosen option, but I still need to check that, and I'll reword Value's summary to cover the selected option. Once the helpers go, the Regex imports they needed become unused where nothing else uses them. I also need to check what Attr returns for an option with no value attribute, since the old dashboard regex skipped those options. The tests should pin down the exact order of the pairs and the decoded option text.